A search that combines a title term with "no call number" via OR (for example "t:Radioactive OR CallNumber:!") should return a matching reference once. A reference that matches both ways must not appear twice in the results, because duplicates mislead users and inflate counts.

The scenario is a book whose title matches "Radioactive" and which has one electronic-address location with no call number. With the OR query, the title branch finds the reference first. The location then satisfies "CallNumber:!", which probably leads back to the same reference. QueryEngine.CollectAsync probably gathers hits from both branches and does not collapse them per reference. That needs a look in the engine before I decide whether any fix is needed there. If a fix is needed, deduplicating by reference identity seems better than tuning one branch, because any OR across reference-level and location-level fields could produce the same overlap.

The change I am writing is a test only. It opens a project, adds the book with its electronic address, and parses the query with QueryParser.Parse in full mode. It runs CollectAsync with the engine's default settings and no progress object. It asserts that the single result is the same reference instance. That checks both that there is exactly one hit and that it is the right one.